When a form widget sends a query string more than once, the second send uses wrong keys and values. The first send overwrites the form design's entries with the resolved names. Every send should resolve from the form design's original entries, so repeated sends behave like the first.

Right now ProcessQueryString takes the KeyValue from the form design. It sets its Key to the result of DataManager.ResolveDomainName and its Value to the result of ResolveDataName, then returns that same object. The design's entry is therefore mutated. On the next send the resolvers run on names that are already resolved, not on the authored ones. That probably yields a wrong or empty domain or data name, or at best depends on resolution happening to be idempotent. I would rather return a new KeyValue built from the resolved key and value, carrying over Index, and leave the source untouched. The alternative is cloning the design's list before each send, but that touches every caller. Building the result inside the one method that resolves keeps the fix local.

I need to check whether KeyValue has any other fields beyond Key, Value and Index that the copy would drop. I also need to check whether any caller relies on the mutation. A test should send twice from the same form design and assert that both query strings are identical. It should also assert that the design's KeyValue entries still hold their original, unresolved names afterwards.